The combat simulation request in GameSparksManager doesn't compile. After parsing the results, it copies per-side start stats through members (combatPlayerA/B and player/enemy start values) that no class in the game defines. The project needs to build again, with the parsed simulation results still passed to the completion callback.

Right now the response handler reads ScriptData through ScriptDataUtils.GetCombatSimulationData into result. If result isn't null, it loops over the entries and writes start values onto each entry's combatPlayerA and combatPlayerB, for example combatPlayerB.combatPower from res.combatSimulationData.enemyStartCombatPower. None of our types have those members, so the compiler rejects the whole file. I could add the fields to the game's classes, but that would invent a data model nothing else fills or reads. I could delete the loop, but then the intent is gone.

Instead I'll put the loop behind a conditional symbol, ONGOING_MATCH_START_STATS, with a comment explaining why. This matches how the clan wars readers in this partial class are handled under CLAN_WARS_GSDATA_MODEL. The call to _onComplete(response, result) stays outside the guard, so a null result still reaches it. Each entry keeps whatever GetCombatSimulationData put in it. I still need to check whether other files touch the same members. A test should confirm the build succeeds without the symbol and that the callback receives exactly the parsed list.